The turtle check in the obstacle tests is fragile. After a strong shot, it waits for the ball to leave the turtles and then for them to walk on, which depends on where the ball rolls. It should still prove both behaviours: turtles freeze while the ball is among them and walk on once it is gone.

Right now the test surrenders three holes, shoots at strength 130 and waits up to 3 seconds for the ball to enter a box around `walk` with half-extents 0.8, 0.25, 0.3. It then waits 0.05, records `walk.turtles[1]`, waits again and asserts the turtle has not moved. The weak half comes next. It waits up to 5 seconds for `animators[1]`'s "Move" flag, which only turns on if the ball actually rolls out, and then checks the position changed. A hard shot makes where the ball ends up hard to predict.

I'll use a softer shot of 96, tighten the box's z extent to 0.2 and allow 4 seconds. I'll also record the turtle position as soon as the ball is inside, without the extra wait. The freeze assertion stays as it is. For the walking half I won't chase the ball out. `Play.SurrenderHole` removes the ball and passes the scoreboard, so after it "Move" should be true and the turtle displaced. That relies on the turtle script still running through the scoreboard and the next hole's overview, which probably holds but needs a look. The following `Play.Place` and whale shot stay unchanged.